We are adding gas record and alarm record services that must look up area, node and type names by id for many rows at once. Today the area-node service does this lookup by hand with its own query. We want a single reusable lookup that every service shares.

Right now MapToDtosAsync in the area-node service collects the nodes' TypeIds and queries DbContext.TunnelGasNodeTypes filtered by those ids. It builds a dictionary of id to name with ToDictionaryAsync, which is the only reason the file imports Microsoft.EntityFrameworkCore. The new record and alarm-record services need the same thing for TunnelGasArea and TunnelGasAreaNode. Copying that query four more times would be noisy.

So I'm adding a generic GetByIdsAsync on TunnelGasDbContext, constrained to TunnelGasAuditedEntity so it can read Id. It de-duplicates the ids before querying and returns a dictionary of whole entities keyed by id. Here I switch to it and take the Name from the entity with ?. after GetValueOrDefault, so a missing type still yields a null name as before. The EF Core using goes away because it is probably no longer needed in this file. I'm also moving the test helpers CreateAreaAndNodeTypeAsync and NewNode into TunnelGasTestBase so the record tests can reuse them. Tests should check that mapped node DTOs still carry the type name.